When a revision upload fails because the quota is exceeded, the upload loop keeps picking revisions from that same database, so it can spin on a database with no room. Quota failures should move the loop on to other databases for the rest of the call.

Right now the loop in the upload routine calls UploadRevision and, on RevisionUploadStatus.QuotaExceeded, just continues. The database is never recorded in skippedDatabases. So the next pass of GetRevisionForUpload can probably hand back a revision from the same database, which fails on quota again. That costs time, or the loop never ends if that database keeps being offered. Other non-Ok outcomes already exclude their database. Quota is a limit of the whole database, not of one revision, so I handle it the same way.

The fix is to add revision.DatabaseId to skippedDatabases before the continue. I need braces around the body for that. I also reword the header comment to say the loop moves to a revision of another database. Adding the id also counts as "something skipped", so a later Ok no longer keeps its database eligible. That matches the existing rule. A test should show that after a quota failure, the next request excludes that database and the loop ends once no candidates remain.